Every window test sets up its UI layout by hand. Each one creates the Resources/UI folder under Application.dataPath and copies its JSON layout there from the repo data. This boilerplate repeats across dozens of tests and is easy to get subtly wrong. We want one shared way for a test to say which views it needs.

Right now the recharge test, like the arena, friend, mail and other window tests, builds the path Application.dataPath/Resources/UI and calls Directory.CreateDirectory on it. It then does File.Copy of a named file such as NEWRECHARGEWND.json from Wire.RepoData() into that folder. This happens before SwitchToUI opens the window. The two lines are identical except for the file name. Every new window test copies them again, and any change to where views live would mean touching each test.

I'll give Wire a helper, Views, that takes a resource-style path like "UI/NEWRECHARGEWND". That matches how the game names Resources assets, rather than taking a raw file name. The helper does the directory creation and the copy itself. Each test then becomes a single call. Since the argument is a path, probably it can take more than one view or a different folder later, which I need to check. It should still create the directory when it is missing. Its behaviour on repeat calls or on files left behind by an earlier test needs a look, because the old File.Copy had no overwrite. The existing window tests opening their windows and driving their requests are what should confirm the helper places the layouts where the UI loader expects them.